The property-dependency handlers in this design code are hard to read. One handler is named GetValueChangeEventHandler12, which says nothing about what it reacts to, even though it only deals with timer mode changes. Several lambdas use a throwaway local called `o` for the wrapped property value, and one keeps a single-use count variable. I want the names to describe what the code does so maintainers can follow the enable/disable rules. Behaviour must stay exactly as it is.

The handler named GetValueChangeEventHandler12 casts the sender to PropertyWrapper and reads its Value. If the value is null, it disables the dependency source. Otherwise it casts the value to TimerMode and enables the source only for CountUp or CountDown. The numbered name hides all of this, so I rename it after what it handles, the timer mode, and fix its summary comment to match. Its callers have to use the new name, probably where the dependency sources are wired up in this file, so I need to find every reference before building. In the boolean handler and the timer handler, the local `o` becomes `value`. In the media-zone handler, the single-use nSelectedZonesCount goes away and SelectedZones.Count is passed straight to CheckMediaZoneEnabledStates.

This is a rename and tidy only. The null checks, the casts and the enabling conditions keep the same logic. I am not touching the existing comment about wrapper being null for a non-PropertyWrapper sender, or the redundant `? true : false` forms. Tests should confirm nothing moved. For the boolean handler, true enables the source, and both false and null disable it. For the timer handler, null disables, CountUp and CountDown enable, and any other mode disables. The media-zone handler should still recompute its state from the current selection count.